A path's polygon with mitred or sharp corners has no test that checks its actual shape. The tests only confirm that the miter ratio is stored and read back. Mitred corners should be cut back according to the ratio and sharp corners should reach their full tip, and a test should confirm both.

The existing checks only exercise SetMiterRatio, GetMiterRatio and GetMiterRatioValue. After that they measure a straight two-point centre line, which gives an area of 20, so the path is probably 2 wide with flat ends. A straight line has no corner, so nothing shows whether the ratio or the corner style changes the generated outline. A path could ignore both and every current assertion would still pass.

I want to extend the same test rather than add a separate fixture, because the width and setup are already in place there. I will use an L-shaped centre line from (0,0) to (10,0) to (10,10) with ratio 1. Under SharpCorner the outline should be the two 10-by-2 arms, less the unit square where they overlap, plus the outer square, which totals exactly 40. For the mitred case I expect 39 + √0.5, which is below 40. I still need to check that value against how the clip line is defined, measured from the vertex at the ratio times the half width. Finally, the test should switch back to the straight line and confirm that it still gives 20, so later checks are not disturbed.